The page summary grid raises its "selected log page changed" notification whenever its selection event fires, even when the current page row has not actually changed. Listeners then reload the same page for no reason. The notification should fire only when a different page row becomes current.

Right now dataGridView_SelectionChanged raises SelectedLogPageRowChanged every time the grid reports a selection change, as long as isUserSelection is true and there is a CurrentRow. WinForms raises SelectionChanged in cases where the current row is still the same. It probably fires when the user moves to another cell in the same row, and it may also fire when the grid rebinds. Each of those sends the same DataRow back to subscribers again. I will remember the last DataRow in a new selectedPageRow field. The handler returns early when CurrentRow is null or its underlying row is that same DataRow, and otherwise records the new row. Filtering by the actual row seems more dependable than trying to guess which grid events matter.

There is one edge case. The field is updated even when isUserSelection is false. That keeps it in step with programmatic moves, so a later user click back onto the same row is still suppressed. A test should pin down three things: no event for a second cell in the same row, one event per change to a different row, and no event for a programmatic selection.